The Objective-C AST node class carries its own private copy of the core plumbing that every parser-to-DOM front end needs. That covers wrapping the ANTLR token, file name and line pragma, text and type, graph numbering, and the shared symbol table, root expressions, compile unit and current scope. Because the copy is separate, any fix to this plumbing must be made again here, and the copies drift apart. The Objective-C front end should use the common shared core instead. Its observable behaviour, including the shared symbol table and scope, must stay as it is today.

Right now ObjectiveCAST implements IAST directly. Its static constructor creates the DefinitionCollection symbol table and the ExpressionRootCollection. The default constructor sets up the FullNames lists, the file name, a fresh LinePragma and the namespace list. The token constructor chains to that. It then copies the token's text and type, stamps the static filename into the LinePragma, and, if the token is a LinePragmaCommonAST, copies line, column and length. The class also declares FileName, Type, LinePragma, both GetGraph overloads, ToString, getText and setText, ScopeTable, CurrentScope and an nsIds table. The field partial holds the statics behind them: p_symtab, mno, currentCompileUnit, p_currentScope, rootExprs and filename. None of this is specific to Objective-C, and that is the problem.

I plan to make ObjectiveCAST derive from ParserToDomAST<ObjectiveCAST> and delete the duplicated members from both partial files. I am choosing the generic form with the derived type as the argument rather than a plain non-generic base class on purpose. With a non-generic base, every language front end would share one static symbol table, one current scope and one node counter. Each closed generic type gets its own statics, so Objective-C keeps its own symbol table and scope, as it has now. That is probably the main reason the shared base needs the type parameter. I still need to confirm that ParserToDomAST declares its statics per type and initialises the symbol table and root expressions itself, because I am dropping the static constructor here.

The token constructor becomes base(tok) instead of this(). Since it no longer runs the parameterless constructor, it has to set AllMembers, PROCESS_ASPX, VisitedClassesInst, VisitedClassesDefs and isDirty itself. I will repeat those five assignments in both constructors. These fields are Objective-C-specific, so they stay in this class while FullNames and the rest move to the base. The old code returned early on a null token after the default initialisation had already run. I have to check that the base constructor does the same null guard and still gives a non-null LinePragma with the static filename.

Callers that write ObjectiveCAST.SymbolTable, ObjectiveCAST.currentCompileUnit, ObjectiveCAST.filename or ObjectiveCAST.CurrentScope should still compile, because C# resolves inherited statics through the derived type name. I still need to check that the base exposes them under the same names and with at least the same accessibility. rootExprs was internal and _tok was public. curType, cached, Go2ChildrenLevelCounter, startDefId, namespaceList and nsIds disappear here too. I will check that the node classes and resolve passes find them on the base with compatible types. The other partial still lists IAST, and C# allows that next to the base class in a separate part. The base presumably implements IAST as well, so that line is harmless. Any virtual GetGraph overrides in node classes must still match the base signatures.

The ToString format of text plus the type name in parentheses, and GetGraph setting _father, an incrementing _no and the LinePragma, should come over unchanged. Exceptions in GetGraph were logged rather than rethrown, and that should stay true.

Tests should pin down several things. Two ObjectiveCAST instances see the same SymbolTable and CurrentScope. A node built from a LinePragmaCommonAST carries that token's line, column and length, plus whatever filename was set beforehand. A null token does not throw. getText and Type reflect the token. GetGraph numbers graphs in increasing order. Finally, if another front end adopts the same base, its symbol table stays separate from the Objective-C one.